Today a parameterless VDate is the empty date, yet code that wants today has to spell out new VDate(DateTime.Today). We want the parameterless construction to mean today, because that is what most readers expect. The empty date should still be available through a clearly named, explicit way. Every place that today relies on "new VDate() is empty" must keep its empty-date meaning. This covers field defaults, resets, "no version found" fallbacks and blank-text parsing. Otherwise records would quietly gain today's date in fields that are meant to be unset.

Right now the parameterless VDate constructor does nothing, so mDate stays null and the object is empty. The class comment says exactly that. Inside the class, AddDay, GetFirstDayOfMonth and GetLastDayOfMonth return new VDate() when the date is empty. Parse does the same for null, empty or whitespace-only text. Callers do the same for field initialisers, constructors, reset code and fallbacks such as "version == null". Anyone who wants today has to write new VDate(DateTime.Today), as the absence-based "from" date does.

I am making new VDate() set mDate to DateTime.Today and adding a static VDate.Empty() that builds the null-date instance. It goes through a private VDate(DateTime?) constructor. That constructor does not need the explicit (DateTime?)null cast to avoid a clash with the public VDate(DateTime), since null cannot convert to DateTime. I am using a named factory rather than a public nullable constructor, because callers should say "empty" on purpose and not pass null around. Flipping the default is the risky part. Every existing new VDate() that means "empty" turns into "today" without any warning. So every call site in the other projects has to move to VDate.Empty(): EauPreset, Employment, Note, the Transfer classes, the filter list state, the assignment history writer and the rest. The places that already use new VDate(DateTime.Today) can stay as they are. I still need to search the whole solution for any remaining parameterless construction and decide at each one whether it really means today.

Tests should pin down several things. new VDate() is not empty and equals today. VDate.Empty().IsEmpty() is true. Parse of "" and of whitespace returns an empty date. AddDay and the month helpers on an empty date stay empty and do not become today-based. Finally, a freshly constructed object such as Employment keeps its date fields empty.